The reception factor grid does not build. Several of its handlers call a member-name helper through a class that the grid cannot reach. They qualify the measurement-unit type with a namespace prefix that does not resolve. The paste handler reads its product code from a column the grid does not define. Because of this the reception screen cannot be used at all. The grid should compile and behave as intended. A pasted row is kept only when its product code matches a known product. Parameter A–E cells are locked in the dated cases. Row notes show as tooltips. Double-clicking a row whose unit is a time unit opens the timer dialog.

Today the reception grid is a partial class, DevGridReceptionFactor, split across several pieces. Its pieces call members that none of them declares. In this piece, the cell-editing check compares the focused column's name with CommonClass.GetMemberName over ParameterAName/ParameterAValue through ParameterE. That check runs when the buyer uses a parameter and the factor date falls inside the parameter's range, or when the date is past ToDate. The notes tooltip looks up the Note and RentNote columns the same way. The double-click handler declares its unit as LINQ.tblMeasurementUnitOfProduct. The paste handler reads e.Values for the key clmFullProductCode. None of these resolve from the grid, so the build fails.

I am adding a sibling partial piece that declares what the grid needs: a private static GetMemberName, the per-row unit and contractor lookups, the row menu and the info labels. The member-name calls here should use that local helper instead of going through CommonClass. I prefer a local helper over reviving a CommonClass dependency. The grid only needs the name of a property read by a lambda, and keeping that private avoids tying the UI to a shared class whose shape I am not relying on. The helper unwraps a UnaryExpression before reading the MemberExpression. That matters because the lambdas are typed to return object, so any value-type property, which is probably the case for the ParameterXValue members, arrives wrapped in a Convert node. Without the unwrap the cast to MemberExpression would throw the first time a user focuses a cell.

For the unit type, I drop the LINQ. prefix and name tblMeasurementUnitOfProduct directly. A using for BLL does not make its nested LINQ namespace usable as a bare prefix, so the short name needs a BLL.LINQ import in scope. The new piece imports it, but I still need to check that this file does as well, since imports are per file.

The paste handler is the one behavioural point. It should read the pasted value from clmProductCode, the product code column the grid actually has. The lookup still compares the value against FullProductCode, and the comment says only a full-code match keeps the row. So I should confirm that clmProductCode is bound to the full code and not a short code. If it were short, every paste would silently drop. Null or empty values still return early, and a code with no matching product still drops the row.

Other pieces have to line up too. The unit handling elsewhere compares measurementId against the conversion entries' own ID rather than a nested unit's ID. GetMainSaleFeeByProductId now takes a second argument. SelectArticle takes the financial year directly, followed by a plain SingleOrDefault. Those are separate edits, but the screen only compiles once all of them are in.

A test should pin down several things. GetMemberName should return "ParameterAName" for a string property and "ParameterAValue" for a value-type property, so the unwrap path is covered. Editing a ParameterB cell should be cancelled when the buyer uses B and the factor date is within or past its range. Pasting a row whose product code matches a known product should keep the row, and an unknown code should drop it. Double-clicking a row whose unit has IsTime set should open the timer, and any other unit should do nothing.